The list screens are built on a shared base list class, and its members have names that say nothing: the class `EY`, the lifecycle hooks `KUT` and `NUT`, the cell-drawing hook `ZAT`, the tap hook `HAT`, the sort hook `HDT`, the data-loading call `NDT`, and the sharing flag `VUT`. Subclasses such as the audio screen override these without any hint of what each one means. That makes the screens hard to read, review and extend, and makes mistakes easy. The shared list members should get descriptive names, and every screen built on them should use those names. Behaviour must not change.

In the audio list screen `JFJ`, the class derives from `EY<EST, LinearLayout, FL<EST>>`. It overrides `VUT` to return false. It overrides `KUT` to set a header from `DCU.D(ApplicationItem)` and to start `LoadTracks` through `NDT<object>` without awaiting it. It overrides `ZAT` to fill the duration, track number and third text line, and `HAT` to rebuild the album when the track-list hash changes. Every method override calls the base first. I think the cause is just the opaque naming in the base. From how they are used, `KUT` is the widget-start hook, `ZAT` draws a cell, `HAT` handles an item click, `NDT` assigns the data source asynchronously, and `VUT` turns sharing on or off.

I'm renaming rather than wrapping the old names in new aliases. Aliases would leave two names for every hook, and overrides could end up split between them. A rename keeps a single virtual chain. The new names are `BaseList`, `OnWidgetStart`, `DrawCell`, `ItemClick`, `AutoAssignDataSourceAsync` and `IsSharingEnabled`. The base-call order and the not-awaited loading stay exactly as they are. Header assignment through `((MY<EST>)this).YKT` and the `YR.R` read in `ItemClick` keep their current form in this file.

Every subclass has to move at the same time, or the overrides will no longer bind. The events, video and gym screens switch to the same names, plus `ActivityDidWire`, `ApplySort`, `Data`, `ListView`, `EmptyText` and `StartActivity`. Other subclasses probably exist and still need a check. A build should confirm that nothing is left on the old names. A behavioural test should show that the audio screen still reports sharing as disabled, still starts track loading on start, and still renumbers tracks from 1 when the track list instance changes.